The initial-syllable challenges (LIN_VIS_Initial_Syllable_1 and _2) cannot be played through when the test harness builds the scene. The challenge needs its syllable helper, options grid, letter prefab and card prefab in place. Both activities should run every round to the end and return to Main.

This file builds scenes for tests. For challenge scenes it already gives card faces an image and a hidden mark, but it does nothing for Challenge_LIN_VIS_Positions_Syllable_1. That class expects a SyllableController beside it. Its rectOptionsContainer is probably laid out and faded through a GridLayoutGroup and a CanvasGroup. It also instantiates letterPrefab, which needs a Text and a Count_Syllables_Letter, and cardPrefab, a ChallengeCard with an icon that is animated. The lists it fills in Start, words and wordsFill among them, are also never created, so those Add calls throw. I initialise them in the class itself rather than in the harness.

I follow the same pattern as the other branches. I add the serialized SyllableController to the first root. I destroy the existing prefabs and replace them with Template objects carrying the right components. The test opens both activities, touches the correct card each round until finishChallenge, presses the exit button, and checks that Main loads with no exceptions.